Several local variables in the visual frame extraction service have names that say the opposite of what they hold. Two values named as "fill" ratios (`rectFill`, `fillRatio`) are actually width-over-height aspect ratios. A mask named `bright` actually marks pixels that are not near-white. Anyone reading or tuning the blob and cluster filters, or the foreground mask, is likely to misread the thresholds. Please rename these so each name matches what the value is. Filtering results must not change, and this is purely a readability fix.

In the contour loop, `rectFill` is computed as rect.Width divided by the larger of 1 and rect.Height, and it is checked against 1.3. The comment next to it already says the filter keeps blobs "at least 1.3 times as wide as they are tall". So this is an aspect ratio, not a fill. The real fill-like measure there is `rectangularity`, which is contour area over bounding-box area. Calling the width/height value "rectFill" invites confusion between the two.

The cluster loop has the same problem. `fillRatio` is paddedBounds.Width over paddedBounds.Height, and the actual area-over-box value is `densityRatio`. I'll rename both to `aspectRatio`. Each sits in its own loop scope, so reusing the name doesn't clash. I'll keep the comparisons, thresholds (1.3 and 0.45), and the order of the conditions exactly as they are.

In the foreground-mask builder, `bright` comes from Threshold at 244 with BinaryInv. That sets pixels with gray at 244 or below to 255, which matches the comment's "gray below 245". The mask is therefore the non-white pixels, which is roughly the opposite of "bright". Renaming it `nonWhite` matches the comment. I have to update both places it is used: the Threshold call and the BitwiseOr with `saturated`. The morphology steps after that are unaffected.

I considered renaming `rectangularity` or `densityRatio` at the same time, but their names are already accurate, so I'm leaving them alone. Related files are getting the same kind of misleading-name cleanup, and I'll keep this file to renames only.

Every change here is a local identifier, so nothing outside the method can depend on these names, and compiling is the main check. Even so, a regression test should pin down that behaviour is unchanged. It would run a fixture image through the frame extraction and assert the same candidate rectangles come out. It should also cover the boundaries: a blob with aspect just under 1.3 is dropped, and one at or above 1.3 is kept. For the mask, a pixel at gray 244 counts as foreground and a pixel at 245 with low saturation does not.